When a controller node in the access-control tree has no main board, reading whether the node is enabled throws a null reference instead of reporting it as disabled. Such a controller should read as not enabled, so the tree keeps working when a board is missing.

The enabled property in the controller's tree presenter reads the node id and calls GetByControllerId. That call does a server round trip and overwrites _mainBoard. It then dereferences _mainBoard.AccessController.Disable and Network.Disable directly. GetByControllerId returns the first match or null. In the reworked service it also returns null explicitly when no board matches, before reloading the board by ID so that the controller's network comes with it. So a controller without a board makes this property throw. The other tree fixes go through this path more often now: the base presenter reads node data before it fills child nodes, because a node can be expanded before it is selected.

The fix is a null guard on _mainBoard placed ahead of the existing checks, so that a missing board reads as false. I keep the side effect that _mainBoard is overwritten, and I update the comment to say the result needs a board. I considered returning true for a missing board and rejected it, because a node with no board has nothing to act on. A test should pin that a controller without a board reports false without throwing. It should also pin that a board with both flags clear reports true, and that a board whose controller or whose network is disabled reports false.